The installment provision queries select the wrong set of contracts. Two queries drive the provision: open installments of released lines, and released lines billed by calculation. Both look only at approved customer contracts. Provisions are meant to cover active provider contracts, so the results today are empty or wrong. Both queries should be limited to released lines of active provider contracts, keeping the same filters as now. The query for lines billed by calculation should also still report whether a line has a live measurement in the filtered period. The rest of the filter behaviour should not change.

Both repository methods use the same filter on the contract join. They require `c.ContractStatusId` to be `ContractStatusEnum.Approved` and `c.ContractTypeId` to be `ContractTypeEnum.Customer`. The other conditions are released lines (`cl.Liberated`), the business place, the card code and the rest of the optional filter fields. Unset fields add no condition, and the due-date range is inclusive at each end. The open-installments query also limits installments to the Open status and the billing types in `BillingTypesToRelease`. The calculation query keeps lines whose `BillingType` is Calculation. For each line it projects `HasMeasurementInPeriod` from a correlated subquery over `Measurement` joined to `MeasurementLine`.

The fix to the selection is direct. Both queries should use `Active` and `Provider`, and the comments that describe the intent should say the same. I'll change the two predicates in both places rather than pull them into a shared helper. The queries are written in query syntax, and they are short enough that repeating two comparisons is clearer than building an expression helper that linq2db would have to translate.

The measurement subquery has a problem I should deal with while I'm in this method. Inside the projection it calls `GetTable<Measurement>(db)` and `GetTable<MeasurementLine>(db)`. BaseRepository has two `GetTable` overloads. When that call sits inside the expression tree, linq2db has to evaluate or translate it, and it can't decide between the overloads. So the call probably fails once the projection is translated. The simplest way around it is to get both tables as locals before building the query and use those locals in the subquery. linq2db treats them as queryable sources and still produces one correlated EXISTS-style subquery. The outer `GetTable` calls in the from and join clauses sit at the root of the query, so they need no change. I'll add a short comment explaining the locals, so nobody inlines them again later.

Other things to keep in mind. A contract that is Active but of type Customer must now be excluded, and so must a Provider contract that is only Approved. Lines with no measurements should still come back with `HasMeasurementInPeriod` false and should not be dropped. The rule that a measurement counts only when its reference span lies wholly inside the filter dates stays as it is. Callers or services that label the results as customer provisions probably need a look, but nothing else in this class depends on the status or type constants.

Tests should seed contracts across the combinations of status and type and check that only active provider contracts appear in both queries. For the calculation query, a test should run against a real or in-memory linq2db provider, so that the subquery is actually translated. It should include one line with a live measurement inside the period, one with a measurement that overlaps the boundary, and one with no measurement. That checks the flag's values and confirms the query translates without the overload error.